The shared game-logic enums have renamed members: MatchTypes, ItemSlot, FormationBuffPositionType and ObjectKind now use new names such as Chase, None, Front/Rear/Common and the KIND_-prefixed object kinds. The GamePlayer code still uses the old names, so the client no longer builds against the current logic library. GamePlayer needs to use the current names while keeping its behaviour: which scene a replayed match opens, item unequip requests, formation buff syncing, and the inventory and currency room checks done before rewards are granted.

GamePlayer reaches into several enums from the shared logic layer. It switches on MatchTypes to pick a replay scene and sends the chase case to "SceneBattleChase". It compares the slot returned by hero.FindItemSlot against ItemSlot's empty value before building an unequip request. It fills formationBuffDic with the front, rear and common buffs of the first team. The largest user is the receive check. It groups the reward list by ObjectKind: currency, equipment, kinds that go to the common inventory, rune pieces and skins. Each group is tested against the matching inventory or currency cap. CanReceiveCurrency and the stage clear-item filter use the currency kind too, and the container handler uses the rune kind to fire a Tapjoy event.

These enums now have new member names. Callers elsewhere, such as the battle simulator, the hero info popup and the league UIs, are moving to MatchTypes.League, PvE and Raid, ItemSlot.Armor and Helmet, and FormationBuffPositionType.Rear. GamePlayer must follow the same names or it stops compiling. I want a plain rename at each reference with no change to logic: CHASE becomes Chase, NONE becomes None, FRONT/REAR/COMMON become Front/Rear/Common, and the object kinds become KIND_CURRENCY, KIND_EQUIPMENT, KIND_SELECT_TICKET, KIND_RUNEPIECE and KIND_SKIN. I could add aliases in the logic library so the old names keep working. That would leave two spellings for the same value, and the other callers are already switching, so updating the references is the cleaner choice.

The risky part is the ObjectKind mapping inside the inventory check, because its conditions use both equality and ordering. The equipment filter currently matches EQUIPMENT or CUSTOM_EQUIPMENT. The common-inventory filter takes kinds strictly greater than CUSTOM_EQUIPMENT, plus ITEM_SELECT, and leaves out runes. I have no KIND_ name that clearly stands for custom equipment, so I am mapping both references to KIND_EQUIPMENT. That deserves a careful look. If custom equipment still exists as its own kind with a different value, the equipment filter ends up as the same test written twice, and the "greater than" boundary moves. A custom equipment item could then be checked against the common inventory instead of the equipment one. I need to look at the enum's values before trusting this mapping. The comment above the common-inventory filter still names CUSTOM_EQUIPMENT and ITEM_SELECT, so it should be updated to match whatever names end up in the code.

The other renames are simpler. The unequip path still computes the int value of the slot minus one, so it depends only on ItemSlot keeping its empty value as its own member and the real slots after it. I should confirm that ItemSlot.None has the same underlying value NONE had. The formation keys only need to match the keys that readers of formationBuffDic use, and those readers probably use the new names too. CurrencyType members such as CURRENCY_GOLD are not part of this rename and stay as they are.

Further files also change, and any other GamePlayer partials that use these enums need the same treatment. Until every reference is moved the project will not build. I should search the whole solution for the old member names instead of relying on the compiler one file at a time.

For tests, I want the receive check covered with one reward list per group. A currency amount over its cap should fail and report a KIND_CURRENCY error object. An equipment item with a full equipment inventory should fail. Select tickets and other common items with a full common inventory should fail. A rune piece should need room in both inventories, and a skin should be checked on its own. I also want the replay switch to route the chase type to the chase scene. Separate from the renames, a test should fix which inventory custom equipment is checked against, so the boundary question above gets a definite answer.